Across the data-access layer, every place that hands the layer itself to the component factory, when creating load combinations, grouped and rating combinations, piles, shafts, abutments, bents and distribution factors, wraps `this` in an explicit conversion to the IDAL interface. Some pile and shaft code also adds needless `as` conversions. This clutter makes the factory calls harder to read and hides type mistakes until run time. The calls should pass the layer directly and let the compiler check the types. Creating, copying and binding components must behave exactly as it does now.

In the load-combination code, each factory call passes `(JalnoVio.DAL.IDAL)this` to `pCompFac` along with `m_LengthUnits` and `m_ForceUnits`. The factory methods are CreateLoadCombination, CreateGroupedLFComb, CreateLFDRatingComb and CreateLRFRatingComb. The calls sit in the Create methods, which then call `ID(c)`. They also sit in the lookup methods. The copy-returning lookups fill the new wrapper through the matching TypeCopy helper, such as GroupedLFCombTypeCopy, LFDRatingCombTypeCopy or LRFRatingCombTypeCopy. The live lookups bind the wrapper to `m_pDB.LoadCombinationList[j]` through ObjModelData. The pile, shaft, abutment, bent and distribution-factor code follows the same pattern, written either as `(IDAL)this` or as `this as IDAL`.

The cast does nothing useful if the class already implements IDAL, and it can do harm. An explicit cast from a class to an interface compiles even when the class does not implement that interface, so a broken hierarchy would only show up as an InvalidCastException at run time. The `as` form is worse, because it would quietly pass null to the factory. Passing `this` directly means the compiler checks the conversion. The same reasoning applies to `this.ID(pPile as ILeapComp)` and to `CopyShaft(...) as IShaft`. Those `as` conversions would either be no-ops or hide a null. Using the plain expression lets the compiler confirm that the static types already fit.

I prefer removing the casts over the other options the code suggests. I could keep them for uniformity or pull them into a local such as `IDAL dal = this`. Either way the noise stays, and the local still hides nothing less than the bare `this` does. I'm also leaving the surrounding structure alone: the `goto FUNC_END` loops, the slot indexing with `j`, and the split between copy and live lookups. Those are a separate concern, and mixing them in here would make this purely mechanical change harder to review. I'll add a space after the comma in the argument lists, since I'm touching those lines anyway.

Before I make the change, I need to confirm three things. First, the class that owns these methods implements IDAL, because otherwise the implicit conversion won't compile. Second, the factory methods don't have overloads whose parameter types differ, such as one taking the concrete class or `object` and another taking IDAL. If they did, removing the cast could change which overload is chosen, and this would no longer be a refactor. Third, the `ID` method's parameter type is ILeapComp or something the pile and shaft interfaces already convert to, and CopyShaft's declared return type already matches IShaft. If CopyShaft returns a wider type, the assignment without `as` won't compile and needs a different fix.

The same edit has to be made consistently wherever the pattern appears. That covers the load-combination, pile/shaft, substructure and distribution-factor files, plus any further implementation files that build components through `pCompFac`. Only the call sites change; interface signatures and the factory itself stay the same. If a derived class overrides these virtual Create methods with its own casts, it is probably worth cleaning up too, but that still needs a look.

Behavior should not change at all, so the tests should pin down what already holds. A newly created combination, pile or shaft should carry this layer as its DAL reference, use the current length and force units, and have an ID assigned. The copy-returning lookups should still return detached objects, so edits don't reach the stored entry. The live lookups should still return wrappers whose edits change `m_pDB.LoadCombinationList` or the corresponding list. Lookups past the end of the list should still return null from the FUNC_END path. A clean build on its own already shows that every conversion that no longer has a cast is now checked at compile time.